Several main-window behaviours are broken. Undoing right after painting and then toggling a layer's visibility takes back both actions at once instead of one. Clicking a layer's visibility mark after adding a new layer can change which layer is selected, when only visibility should change. Closing one extra view and opening another fails. Opening an animation larger than the current one leaves the checkerboard behind the canvas at the old size. These should all behave as expected, and each needs a regression test so it stays fixed.

All four problems are in the main form. I want the tests to drive it through its own private handlers, in the same style as the existing tests in this class. They should use the Get and Call reflection helpers and run inside Ui.Run, so the handlers see a real, shown form.

The undo problem comes from the order of calls in listLayers_MouseClick. When e.X is under 16, the handler calls CommandManager.Do with CurrentID and only then calls IncrementID. A pencil stroke just before the click has already recorded its commands under that same ID, so the visibility toggle joins the stroke's group and one undo reverts both. The selected-layer branch has the same order. Moving IncrementID ahead of Do in both branches gives each click its own group, which matches how the arrow-key nudges already do it. To test it, I move the mouse over the canvas and press it to stamp canvas pixel 5, 5 (the comment assumes zoom 2), then click the mark on row 0. After the first undo, visibility must be back on and the pixel must still not be 255. After the second undo, the pixel must be 255 again.

Clicking a layer row in a test needs care. The real list selects the row under the mouse before the click handler runs, so my helper sets SelectedIndex first and then calls listLayers_MouseClick with the given x. With x at 5 the click lands on the mark, and at 50 it lands on the name.

The selection problem is probably that listLayers.Tag, which holds the previously selected index, goes stale after a new layer is made. A mark click then puts the selection back to that old value instead of the one the new layer set. I plan to refresh Tag from SelectedIndex in the same place where the form resizes its overlay. That code still needs a look, to confirm it runs after a new layer as well as after opening a file. For the test, I make a second layer, click row 1 by name, and make a third layer. Then I click the mark on row 2. That should hide layer 0, since rows count from the top, and it must leave SelectedIndex at 0 and ActiveLayer at 2.

The view problem is probably that NewViews keys come from a count of open views. After one view closes, the next key collides with one still in use. Keeping a running count of views ever opened, newViewsOpened, avoids any reuse of keys. The test opens two views, closes the first, and opens another, and expects two entries in NewViews.

For the checkerboard, the open path rebuilds ScreenOverlay at the new size but never tells pictureBoxMain, so its TiledBackgroundImage keeps the old size. I will call SetCanvasSize with the animation's width and height there. The test saves a 400 by 300 animation to a temp file, then opens it through openToolStripMenuItem_Click. That handler shows a modal file dialog, so I need a way to answer it. I will generalise the timer in PressWhenShown into a WhenShown helper and add ChooseFileWhenShown. It finds Mono's DialogForm, types the path into its editable combo box, and presses the accept button. The test checks that the tiled image measures 400 by 300, then deletes the file.

The tests that record commands clear CommandManager before closing the form. That way no history carries over into the next test.